Several identifiers across the Unity scripts carry typos: a coroutine parameter in MyGhostControl is called StateNumberf, and elsewhere names like Inti and _ChoosenGhost appear. They make the code harder to read and search. Correct these misspellings without altering any behavior.

In MyGhostControl, the SwitchUIState coroutine takes an int named StateNumberf and a float WaitTime. It waits WaitTime seconds, passes the int to MyGhostUIControl.Instance.SwitchTheState, and then sets AfterCancel. The trailing "f" looks like a stray keystroke. It is repeated in the XML doc comment's param tag and hurts readability. I rename it to StateNumber in the signature, in the param doc tag and at its one use inside the body.

The parameter is private to a private method. Callers pass it by position, so probably nothing outside the body breaks. I should still check for any call site that uses named arguments. The same cleanup covers the other misspellings. NetworkControl_UI.Inti becomes Init, and it is public and called from RentalixNetWork, so that caller must change too. EditorClickGhost's private field _ChoosenGhost becomes _ChosenGhost, and its public property keeps its name. No test logic is needed beyond confirming the project compiles and the UI state switch still fires after the delay.